After login, the daily auto-backup is supposed to hold both the master database and the school template database. On case-sensitive file systems, such as Mono on Linux, the school template is not backed up. Both files should end up in the dated backup folder on every platform.

During start-up, the auto-backup creates the dated folder. It then copies MASTER.db and "SCHOOL.db" from clsDefine._strConfDbFolder into that folder with FileCopy. The template on disk is named School.db. On Windows the case difference does not matter. On a case-sensitive file system the upper-case name points at nothing, so the template never reaches the backup. I still need to check how FileCopy handles a missing source. The login goes on either way. I could make the lookup case-insensitive by listing the folder, but the template's name is fixed. Using its real spelling, School.db, is the smallest correct fix.

The comment above the copy says that a school database listed in M_DATABASE_INFO with the same name makes the second copy be skipped. I'll update it to the new spelling, since on a case-sensitive system the clash now happens only on an exact match. Other hard-coded "SCHOOL.db" references elsewhere probably need the same check. A test should log in and then assert that the backup folder for today's date contains both MASTER.db and School.db, not just that the folder exists.